A test that drives the setting-name input box from a timer tick is fragile. If anything goes wrong inside the tick, for example a control lookup fails, the box is never closed. The modal dialog then blocks the test or hangs the run, and the real error is lost. Whatever happens inside the tick, the box should be dismissed, and the original failure should be reported back in the test.

Right now the Tick delegate stops the timer and loops over aCases. For each case it sets txtInput, clicks btnOK, and records whether the box stayed open and what lblError says. Only after the loop does it set the box's DialogResult to Cancel. If F<TextBox>, F<Button> or F<Label> throws, or PerformClick raises, that Cancel line is skipped. The exception also escapes into the WinForms message loop instead of reaching the test method. So the modal opened by btnAdd's PerformClick never returns, and the test hangs instead of failing with a useful message.

I'll put the loop in a try block. The catch stores the exception in a captured local, exTick, and the finally always sets DialogResult to Cancel so the modal unwinds. After PerformClick returns and the timer is disposed, the test rethrows exTick if it is set, before the assertions run. This gives a real failure instead of misleading Assert results on half-filled arrays. Rethrowing with throw exTick resets the stack trace, and a dispatch-info capture would keep it. Either way the message and type survive, which is what matters here. Other dialog tests with the same timer pattern probably deserve a look for the same problem.